The group-member business logic no longer builds against the current data-access model library. Its GroupXUserRole queries use a match mode the library no longer provides, and the unqualified `Resources` name is ambiguous. The other business classes are being moved to the same library surface at the same time. The wanted outcome is that this class compiles again. Lookups by GroupId and by the current user's UserId must still return only exact matches, as they do today.

This class filters GroupXUserRole rows in two places, and both use `MatchMode.Exact`. The first is the member listing, which filters by GroupId. The second is `GetUserRoleByCurrentUserId`, which combines a GroupId term with a UserId term for `UserContext.Current.UserId`. The model library's `MatchMode` now calls the exact-equality mode `Equals`, so every `Exact` reference fails to build. I am replacing each one with `MatchMode.Equals`. That keeps the meaning: an equality test on a Guid, so no partial matches can creep in. The sibling invite and bibliography classes are making the same rename, and there `Anywhere` becomes `Contains` and `Exists` becomes `In`. This file only uses the equality mode. In `GetUserRoleByCurrentUserId` the second term is still appended with `Add`, so both conditions still apply together, as they do now.

The other build error is `Resources`. Both the client resources namespace and its `Resources` class are reachable by that name, so the plain reference is ambiguous. I could fully qualify every use, but a single using-alias inside the namespace block, pointing at `EvleVo.KMS.Clients.Resources.Resources`, is shorter. It also matches how the invite logic is being fixed. A test should check that the member query for a group returns exactly that group's rows. It should also check that `GetUserRoleByCurrentUserId` returns only the current user's row in that group and no other user's.